The stage map script is hard to read and maintain. Several names are misspelled (the zoom-animation flag and the public method that finishes an ad reward), `GetDistance` labels its X and Y values the wrong way round, and one counter variable is reused for unrelated things such as touch counts and star counts. There are also redundant lookups and casts. I want the names to say what the values are and the redundant steps gone, so the next person can follow pinch-zoom, ad reward and road-drawing logic easily. Behaviour must stay exactly the same, including the public ad-reward entry point once its name is corrected.

The stage manager tracks pinch-zoom with a flag called `b_ZomAni`. It is set when a pinch ends with `GuiCamera.orthographicSize` outside 0.8 to 1.0, it is cleared by `ZoomUpdate` once the size settles back, and it blocks touches in `StageTouchAbleChecker` and `StageCheck`. The name is a typo for "zoom", and every reference in the class has to move with it. The fix is purely a rename, because it is a private field.

`GetDistance` stores `Mathf.Abs(TempPos.x)` in `TempY` and the y component in `TempX`. The result is still correct because the two squares are summed. Only the labels are wrong, so I will call the vector `diff` and the components `diffX` and `diffY`, keeping the same arithmetic. I am keeping the hand-written Sqrt instead of switching to `Vector2.Distance`, so the result cannot drift even slightly. `TempCnt` serves three jobs: counting matched fingers in `StageCheck`, indexing the first two touches when a pinch starts, and in `Start`, holding the value from `Game.myData.GetStageStar` that decides whether a road is drawn and is passed to `StageIcon.StageSetting`. I will use `touchCnt` for the first two jobs and `starCnt` for the third. In `MakeStarLoad` the loop bound `t` becomes `dotCnt`. Both Lerp calls keep `(float)i` as the numerator, so dropping the cast on the divisor still gives float division. The reward popup locals become `rewardPop`, `title` and `message`, and `SetUFO` gets `panelPos`.

`EndADSow` is the one public name in this group, and it is a typo for "show". I will rename it to `EndADShow` and update the two internal callers, the callbacks for the popup and non-popup reward results. The public rename is the risky part. Any other script that calls it directly will fail to compile, which at least surfaces. A string reference through an NGUI event delegate set in the inspector, or through `SendMessage`, would fail only at runtime. I still need to search the project and prefabs for "EndADSow" before I rely on this.

`Tex_Star.transform.parent` is already a `Transform`, so the extra `.transform` hop on it does nothing and can go. `Game.topUI` is assigned from `GetComponent<TopUI>()`, so calling `GetComponent<TopUI>()` on it again is redundant, and I can call `SetStageText` directly. The same pattern appears where the spin area creates its top UI and gets the same treatment there. A few declare-then-assign pairs can be merged: `TempVec` in the full-screen code, and `fPosX` and `fPosY` in the train move. Nothing in between reads those values, so merging them is safe.

I am not changing `Tex_Star` or `TempPos` in the full-screen code, or any other field or serialized name. Renaming a public field that Unity serializes would lose inspector assignments. This pass covers locals, one private field, and one public method whose callers I can check. Comments stay as they are unless they named the old identifiers.

No logic should change, so testing is about equivalence. A pinch should report the same distance and still clamp and animate back to the 0.8 to 1.0 range. While that animation runs, touches should stay blocked. Finishing an ad with and without the popup should still restart the regen countdown, and should show the reward popup only in the popup case. Roads and dots between stages should appear on the same stages, and the star counts on the icons should not change. The build must compile with no leftover reference to the old method name.